Closing the Departments tab while a record is being edited needs a check the way a user actually does it: right-click the tab and choose Close. The current test only calls CloseWindow from code after pressing Add, so it never proves that the menu route asks first. It also never checks that the question is readable with its buttons visible, that declining leaves the record in edit, or that agreeing releases the record's lock. A user who is editing must not lose changes silently, and locks must not linger.

Right now FormBase_ClosingWhileEditingAsksFirst presses btnAdd and calls Main.dockMain.CloseWindow on the tab. It asserts that the tab stays and that exactly one dialog was shown. Then it cancels, closes again, and expects no dialog. That covers the programmatic close, not the tab's context menu a user reaches with the pointer. It checks only how many dialogs appeared, not what they said. With Add there is no existing record, so nothing shows whether the lock taken by editing is released when the tab finally goes.

I'll rename the test to FormBase_ClosingTheTabWhileEditingAsksFirst and drive it through CloseByTabMenu, which right-clicks the tab through X and picks Close from the menu. The test first selects the ACC row and presses Edit, then confirms that R_RECORD_LOCK has one row for 'C01|ACC|'. With Agree False, Shown must equal exactly the text "Close GSM00500 - Departments? Changes that are not saved will be lost.". Because it is an exact match, any "Hidden: " entry for a button lying outside the box or over the text would fail the test. That matters because the message box sizing under Mono is being fixed in the same change. After declining, the tab must still be docked and conductorDept still in EditMode. With Agree True, a second close shows one more question, the tab goes away, and the lock count drops to 0.

One edge case needs care. Declining now goes through Escape where the box has a Cancel button, so R_RadMessageBox needs its CancelButton set for that path to behave like No or Cancel. Finally, the test reopens Departments without editing, closes it by the menu, and expects Shown to stay empty and the tab to be gone. That keeps the old "not editing closes silently" guarantee.